Rows 1 to 3, columns 1 to 6, of the non-taxable and taxable purchase tables (the M03001 cells) are zeroed on every recalculation. That wipes values users typed in, even when those cells are inputable. They should be cleared only when the K01000 flag makes them non-inputable. Otherwise the entered values must survive, so that the row totals and differences are computed from what the user actually entered.

Right now the calculation unconditionally sets the M03001_T_2_1_* and M03001_T_2_2_* cells for rows 1 to 3, columns 1 to 6, to zero, whatever attribute was set just above. Every total and difference that reads them therefore starts from zero. The zeroing only makes sense when those cells are locked, which is the case when D["K01000_T_1_1_27"].C equals 1. When they are open for input, the unconditional reset silently discards the user's data.

The smallest fix is to wrap the existing block of assignments in a condition on that same K01000 cell and to leave the assignments themselves untouched. I'm choosing that over tying the clearing to the attribute-setting code above, because the flag is the real source of truth and this keeps the change local. Rows 4 and 5 (cells 4, 5, 9, 10, 14, 15 and so on) stay outside the clearing as before. The comment needs updating to describe the conditional behaviour. A test should check two cases. With the flag at 1, the cells are zeroed and the totals reflect that. With the flag at another value, entered values persist into the row totals, including the tax-inclusive rounding path that the following comment describes for a flag of 0.